The compression services log how long Compress and UnCompress take, but the stopwatch is never reset. Each logged time therefore includes every earlier call on the same instance. Each reported time should cover only its own call, so the timings are meaningful for comparing and diagnosing compression cost.

GZipCompressionService holds one Stopwatch per instance, and both Compress and UnCompress share it. Each method calls Start on it, and nothing stops or resets it between calls. The doc comment even admits that reported times add up over the life of the instance. So whatever the methods log from the timer is cumulative. After a few files, the "compression took" figure becomes useless. Other compression services in the project (Brotli, Zip, and the Infrastructure and Helpers variants) probably copy the same pattern, so they need the same fix.

I could create a local Stopwatch in each method, which would also cope with concurrent calls. The smaller change that fits the existing field is to call Restart instead of Start. Restart zeroes the elapsed time and begins timing in one step, so each call reports only its own duration. Concurrent use of one instance would still interfere with itself, and that is worth a later look. The doc comment needs updating to match. A test should call Compress twice on one instance and check that the second reported time does not include the first.